GameData's members now have descriptive names, and Monster no longer compiles because it still calls the old short names. It uses them for the game mode, the current level point, the three-star flag, event conditions, applying the action, resetting event work state, and the ranged-type exclusion list. Monster must build again, with unchanged behaviour.

Upcoming skills and props also need more from a monster. They need to toggle its info tooltip, clear its range markers before it teleports, and scale its animation speed up or down (fog slows it). They also need to strip part or all of its magic resistance and re-roll a magic monster's death reward.

Today Monster reaches into GameData through names such as qo, bhq(), sy, uu, vi, vg and rv. GameData and its other callers now use readable names. DiabloScene sets curLvlPoint directly and uses monsterList and puppetList. Hero calls mapEventConditionSet. MonsterBase checks curSceneType. The old identifiers are gone, so Monster no longer compiles. The fix for this part is mechanical. Each call maps one to one: mode, curLvlPoint, isExist3star, mapEventConditionSet, ApplyAction, ResetEventsWorkState and arenaTypeList. DiabloScene's aac becomes InitMusic. The arguments and call order stay exactly as they are.

Order matters most around the event conditions. eKillOgre and eKillMonster are set to true just before their CheckEventTriggerByType calls (one for eKillOgre, two for eKillMonster) and set back to false right after, so they apply to those checks only. I keep that bracket intact under the new name. In the kill-mode branch, the monster is set to eDied, then the action is applied, then event work state is reset, and then it returns. Swapping those two calls would change behaviour, so they stay in that order.

On top of the rename, callers need several small public operations on Monster. The first answers whether the monster info tooltip is showing this monster. The tooltip counts as showing only if its mMonsterAttr is this monster and its gameObject is active. A toggle built on that calls ShowMonsterTip with the negated answer. Checking the owner as well as visibility matters: without the owner check, clicking a second monster while the first one's tip is open would hide the tip instead of switching it.

Clearing the range markers before a teleport goes through the existing ld(false) and le(false). Those two calls clearly control what is drawn. Their short names are unclear, so I should confirm what each one draws before relying on them.

Speed is handled by scaling the duration of every tween in attackTweenList, beAttackTweenList and dodgeTweenList by 2 to the power of minus val. A positive value halves the time per point and a negative one doubles it. That keeps the change symmetric and easy to undo with the opposite value. The factor compounds across calls, so callers must pair each change with its inverse rather than reset it. A val of 0 leaves durations alone.

Magic resistance is removed by building a temporary BaseAttribute whose resistRate is the current fu resistRate negated and scaled by rate, then applying it with SetTempAttribute(attr, true). A temporary attribute keeps the base value intact so the effect can expire. A rate of 1 cancels all resistance. The prize re-roll reuses what Start does: the parameterless lc() and then reassigning bgComponent's sprite through lc(monsterLvlType, bco). I should still check that the parameterless lc() really only rolls the reward and has no other effect that would run twice.

Tests should confirm the following. Killing an ogre or any monster fires the same triggers as before and leaves both conditions false afterwards. A boss kill still plays the win sound, starts the music for the previous level point and sets the three-star flag. A ranged monster whose type is in arenaTypeList is kept out of MonsterBase.ko. Calling the speed method with 1 and then -1 gives back the original durations. Toggling the tooltip twice ends hidden, and toggling on a different monster switches to it. A resistance rate of 1 gives zero effective resistance.